The master data classes use ObscuredInt backing fields, yet every int property getter casts the field with an explicit (int) that adds nothing. Many setters in these classes also cast the incoming value to ObscuredInt, and the same happens for ObscuredBool. The doc and inline comments talk about these casts as if they were required. The casts should be dropped everywhere so that reads and writes rely on the type's implicit conversions, and the comments should say that plainly. Property behaviour and the values returned must not change. The goal is less noise and one consistent style across the generated master data classes.

Right now each int property in this class, including Id, WorldId, NextAreaId, the GuestUnitId and DropId families, the display and image fields, ShopCategoryId, and further down AreaId, NeedStar and RewardId, returns its ObscuredInt field through an explicit (int) cast. The class summary already says that reads and writes go through the implicit conversions. It then points at "the (int) casts in the getters" as the example. The comment inside the Id getter says the cast is what turns the ObscuredInt back into a plain int. So the code and its own documentation disagree about whether the cast does anything.

The casts are redundant because ObscuredInt converts implicitly to and from int. An explicit cast to a type that already has a user-defined implicit conversion calls that same operator. Removing the cast therefore gives identical compiled behaviour: the getter still decodes the field and returns the same logical value. I don't need a wrapper, an extension method or a helper property. The conversion is already there, and the cleanest fix is to let the compiler apply it. I could leave the casts and only fix the comments, but then the style would still be inconsistent and the comments would still describe something redundant.

The comments have to change along with the code. The summary should describe the implicit conversions "as in the getters" without mentioning casts. The Id getter's comment should say the ObscuredInt converts back to a plain int and the logical value comes back unchanged. The sibling classes have similar wording, such as "The cast to int is needed because the backing field is obscured". That wording should become a plain statement that the obscured field converts to int. Their note that each read decodes the value, so hot loops should copy it to a local, is still true and stays.

This file's setters are probably already written without a cast, or follow the same pattern. I need to check that they assign value straight to the field, and drop any cast they still carry so the file is internally consistent. The other master data classes also cast in their setters, as in (CodeStage.AntiCheat.ObscuredTypes.ObscuredInt)value and (ObscuredInt)value. Those go too. One class has a bool property whose field is ObscuredBool, cast both ways with (bool) and (ObscuredBool). It gets the same treatment, relying on ObscuredBool's implicit conversions. The __isset flag assignments in the setters must stay exactly where they are, because they decide what the next Write includes.

The edge case I care about is any place where the implicit conversion could be ambiguous or missing. One example is a field whose property type is not int, or an ObscuredInt used with an operator where overload resolution might now pick something else. In plain return statements and plain assignments like these, the target type is fixed by the property signature, so there is no ambiguity. I'll build every touched file to confirm that the compiler accepts each conversion. I'll also search for any remaining (int)_ or (ObscuredInt)value patterns that the sweep missed.

A test should pin down round-tripping. For a sample of properties, assigning an int and reading it back should return the same value. That covers zero, a negative number and a large positive number. For the bool property, both true and false should survive. It should also assert that assigning through the setter still marks the matching __isset flag, even for a default value. That locks in the serialization behaviour while the conversion style changes.